The generator visualizations (attacker, auto-claimer and the others) no longer build. Wherever they say `Generator`, that name now resolves to something other than the generator class, so neither the `_generator` field nor the `Action.INPUT`/`Action.OUTPUT` values it uses resolve. These scripts need to refer to the generator class unambiguously again so the project compiles, with gameplay behaving exactly as it does now.

Inside the `Gameplay.Upgrades.GeneratorVisualization` namespace, `AttackerGeneratorVisualization` declares `private Generator _generator` and calls `TriggerEvent(Generator.Action.OUTPUT, input)`. `OutputAction` sends `Generator.Action.INPUT` to the target in `generatorReferences`, and the coroutine feeds `(int)GetIncomeAmount()` as INPUT after `config.speed` seconds. The generator class now probably sits inside a namespace also called `Generator`. From here the bare identifier then binds to that namespace rather than the type, so every use fails to compile. The fix is to qualify the type as `Generator.Generator`, including the nested enum as `Generator.Generator.Action`. I could add a `using` alias instead, but then each file gets its own alias name. Writing out the full path is plain and matches the sibling files that need the same edit.

This is purely about names. The forwarded input amount, the int cast that drops fractional income, and the recursive `TriggerGenerator` loop stay exactly as they are. The auto-claimer and the timed visualization need the same qualification, and any other script naming the class bare still needs a look. A test should confirm the assembly compiles and that an attacker input still produces an OUTPUT event with the same amount.